With an LRP reader, antenna numbers in reports go wrong after certain sequences. First, a scan on low antennas that follows a tag command on an antenna of 8 or above does not run on the antennas it names. Second, a fast inventory covering both module groups can label group-0 tags as group-1 antennas when the caller's tag handler is slow, as a window's handler often is. Every report should carry the antenna that actually read the tag, whatever ran before.

The antenna loop in the scan path picks group 1 once, at the first antenna of 8 or above, when `twogroup` is still false. It never selects group 0 at the start; it assumes group 0 is already current. A tag command aimed at a high antenna can leave the module in group 1, so the next scan over antennas below 8 probably configures the wrong physical ports. I can check the tracked `group` and switch back to 0 before configuring an antenna below 8. That keeps the one-switch-per-pass logic and its reliance on ascending order intact. On the gate side, the tag commands also need to pick their work antenna, so that ReadTag, WriteTagBlock, LockTag and KillTag act on the antenna they name.

In fast inventory over both groups, group 0 is selected and the low byte is sent, then the code switches straight to group 1. Reports are counted in whichever group is selected when they are handled. Group-0 reports still queued behind a slow handler therefore come out as antenna plus 8. A longer fixed sleep would only move the race. Instead I raise a flag where the end-of-round report (ReadTime > 0) sets IsEnd, and wait on it before switching. I clear the flag before Send so a stale end from an earlier round cannot pass. I bound the wait to `fi.Timeout / 10` steps of 10 ms so a lost end report cannot hang the call. Tests should pin down two things. A read naming antenna 0x2 right after a scan on 0x4 returns that tag's TID. A slow-handler inventory on 0x201, followed by a scan, reports each tag on its true antenna.